Any frame type that wants to act as a list output frame for the list template currently has to implement enumeration itself, because the list-frame-output interface demands it. The interface should require no such members, so that a test frame like ItemsFrame can declare the interface with an empty body.

Right now ItemsFrame takes its items in a primary constructor and implements GetEnumerator twice, the generic version and the explicit non-generic IEnumerable one, only to satisfy IListFrameOut<ExtendedItemVM>. That is also why the file imports System.Collections. My reading is that IListFrameOut probably extends IEnumerable<T>, which forces every output frame to carry its own item storage. The list template most likely produces or owns the items itself, so the frame should only be a marker for the output type. I would rather drop the enumerable requirement from the interface than pass items into each frame, because keeping it would mean every implementer repeats the same boilerplate.

Once the interface no longer requires enumeration, ItemsFrame becomes an empty class. Its constructor parameter and the System.Collections import can go. Other implementers of IListFrameOut, and any code that enumerates a frame directly, still need checking and will probably have to change as well. The tests in ListTemplateTests should confirm that the template still produces the expected ExtendedItemVM rows, such as RowItemVM, when ItemsFrame holds no items of its own.